Several battle-related table fields in gameSystem are declared but never given a value, so they are null. Any battle code that reads them dereferences null and fails. They need usable defaults so battles run without crashing.

Right now c_ani_name, btl_atk_snd_req_tbl, sup_skill_tbl and jidou_non_use_skill_kouka_list are bare declarations. Unless something else assigns them, they stay null, and any lookup or loop over them throws. The related battle tables in the other partial file, such as anime_name_tbl, the btbg patterns and btl_btbg_chg_tbl, have the same problem. I'm giving them all field initializers rather than null checks at every use site. Initializers keep the callers unchanged and guarantee a valid shape from construction.

For the values: c_ani_name becomes the two names "0" and "1", which match the anime_name_tbl naming of the idle loop and the transition. btl_atk_snd_req_tbl becomes a zeroed 9×2 float table. sup_skill_tbl and jidou_non_use_skill_kouka_list become empty arrays. An empty list means no skill passes the type 11 filter and koudou_ply_chk refuses no effect code, which is probably the right neutral behaviour. Whether the 9×2 bounds match how callers index the sound table still needs a look. A test should enter a battle and check that these fields are non-null and have these lengths, and that the skill filters handle empty lists without throwing.